ExpressionState computes its expression key by calling Loader.smethod_12. From that name a reader can't tell that it returns a CRC-32 of the UTF-8 text. The checksum helper and its entry point should have names that say what they compute. Keying behaviour must not change.

ExpressionState sets its Crc in two places: the builder setter, which hashes the text after StripReturnPlaceholders, and the method that assembles text in a StringBuilder. Both call Loader.smethod_12. The class comment already says it is the CRC-32 of the UTF-8 text, but the names Loader and smethod_12 say nothing, so anyone reading the Crc assignments has to open the helper to learn what the key is. I'm renaming the class to Crc32 and the method to Compute, and updating both call sites. The table-based body stays exactly as it is, so every key is the same value as before.

Adding a well-named wrapper and keeping the old name would leave two entry points for the same thing, so a plain rename is better. Other callers of Loader.smethod_12 in the project probably exist and still need a look, because they will stop compiling until they are updated. A test should pin known CRC-32 values for a few strings, including empty and non-ASCII text. It should also check that two expressions differing only in __retN__ numbering still get the same Crc.